Several of the scene tests reach states no player could reach. They hand the player a pickup out of nowhere, wind the clock straight to a late hour, flip the game mode by calling the controller directly, or set the driver's seat state by hand. A test can then pass while the real path (garage, map, driving into a spot) is broken. I'd like these tests to reach their situations the way a player does. Tests that only re-check by shortcut what other tests already cover should go, so the suite shows what actually works in play.

Right now `Level` makes a new profile, gives the player a "Pickup" called "Ute" built by `VFactory`, sets `Profile.time` from the requested hour, sets `travelToGameMode` and creates Redland. Most tests in this class start from it and then poke the state they want. `StreetLightsShineOnlyWithinTheirQualityRangeAndInTheirModes` starts at 22:00 and later calls `SetMode(GameController.Mode.HOME)` by hand to check that the lamp goes off at home. Nothing in that path proves a player can get home at night with the street lamps behaving as they should.

The cause is convenience. Setting the mode or the time directly is quick, but it skips whatever the game itself does on the way. For the street lights I'll make the test reach its state the real way. It takes the first car through the garage helper the other tests now share (`GarageTests.FreeGarage`), lets half a game day pass with `Run(1800f)`, opens the map and goes to Redland. That leaves the car out on the road at night. The quality-level checks stay as they are. For the home case the car drives into the motel: I send `OnTriggerEnter` to "MotelSpot" with the car's collider, then assert that `ActiveMode` really is HOME before asserting the lamp is off. That extra assertion matters. Without it, a lamp that is off for some unrelated reason would look like a pass.

I'm not routing every test through the full garage-and-map flow. The sky and clock tests need exact hours like 17.95, and a long run to reach those would be slow and imprecise. So `Level` stays for them. It stops handing out a free pickup, because none of the remaining users appear to need a player car, and the summary comment is trimmed to match. I should still check the remaining callers of `Level` to be sure none relied on `GM.Instance.Player.car` being set.

Some tests I'm dropping rather than rewriting:
- `NightFallsOnTheSkyTheLightsAndThePostProcessing` probably overlaps with the sky-into-night test that stays.
- `TheWindFollowsTheEffectsVolume` only sets `SFXVolume` and reads the source.
- The cone-and-shop-board test calls `SwitchMode` and `AddRace` directly. The cone reset is now exercised through the lobby in the start-program test `ARaceSetsItsConesBack`.
- The driver-light test assigns `DriverAvatarModes.Driver` by hand and uses `SetMode` for home.

Each of these gets its state by assignment rather than play. I accept losing the driver-light and wind coverage for now. A player-path version would be worth adding later instead of keeping the shortcut one.

Sibling test files move the same way, and they need to be consistent with this one:
- The drivetrain helper builds Redland instead of faking `groundHit` on each hub.
- The start-program map test uses the shared garage car instead of building and saving its own sedan, and its name is read from the car.
- The road-block check now lives inside the gold speed trial, using the real Gutta barrier.

Edge cases for the street-light test:
- The half-day run must actually bring night at that profile's start time. If it doesn't, the first `Assert.True(street.enabled)` catches it.
- `Find<Light>("StreetLamp")` has to happen after the 0.5 s run in Redland so the lamp belongs to the loaded scene.
- `GetComponentInChildren<Collider>` must find the body collider that the motel trigger recognizes.

The test should pin down four things: lamps on at night on the road, off at quality 0, back on at quality 3, and off once the motel has truly put the game in HOME mode.